Several power-ups do not behave as designed. A computer knight that decides to use a power-up further down its list uses whatever is first instead. An unhurt knight holding a health potion in front of a speed potion drinks the health potion. Crates never scatter the fourth black power-up, the anvil. Random projectile draws likewise skip the last item. The bear trap's outcome is only loosely checked. These bugs make computer opponents waste items and leave one power-up unreachable. Each case should behave as intended and be pinned by tests.

Today `usePowerUp` always takes `powerUpList.First()`. It calls `UseOn` on that entry and then, for a non-projectile, clears `InPossession` and calls `RemoveFirst`. That suits a human knight, whose selected item is the first one. The AI, however, is meant to pick among its items, and it probably records its pick in `powerIndex`. Because `usePowerUp` ignores that index, the choice is lost and the front item is spent. I plan to take `ElementAt(powerIndex)` and hold the reference. I then call `UseOn`, test `IsProjectile` and remove that same object with `Remove(powerUp)`. Re-reading `First()` after `UseOn` could touch a different entry. A human's index should stay at the first slot. I still need to check that `powerIndex` is reset, or kept in range, whenever the list shrinks, because `ElementAt` throws past the end just as `First` throws on an empty list.

The crate bug is an off-by-one. `RandomizeBlackPowerUps` draws `blackIndex + rand.Next(blackNum - 1)`. `Random.Next(n)` is already exclusive of `n`, so with `blackNum` 4 only offsets 0 to 2 come out and the anvil never appears. `givePowerUpsTo` has the same mistake with `projectileNum`. I use `rand.Next(n)` in both places and correct the comments that describe the old ranges. The retry loops that look for an item above the view stay unchanged.

For tests, the computer-knight case gives one knight a speed potion and then a health potion, with the health potion in front, while the knight is unhurt. It calls `AIPowerUpUsage` with a fresh `GameTime`. The test asserts that only the health potion remains. After one frame it asserts that `SpeedMultiplier` is 4, which proves the chosen item was the one used and removed.

For the anvil, I move a crate to a fixed spot and call `RandomizeBlackPowerUps` up to 100 times. The test stops once the anvil lands on the crate's position and asserts that it did. That is not strictly deterministic, but the chance that a uniform draw over four items misses the anvil 100 times is negligible. The crate's contents in the chest theory also need to list the anvil.

The bear-trap test currently accepts any `HitPoints <= 0`. That would hide a trap that fires repeatedly. I tighten it to expect exactly 0, so the trap snaps once. I also assert that the trap, starting at X 700 with the knight at 600, ends at X 450: half the 500 range, moved over the knight. The other knights, out of range or elsewhere, must keep 100 hit points. If the trap code does not already behave this way, it needs a look alongside the test.